Two tests about inserting the gravity point during assembly creation each build the same setup by hand. Both make a "Timber" material with a wood structural asset of density 14 inside a transaction. Both also write the M_Gravity_Center family file into the library the assembly job loads from. The copies are word for word, so a change to the material or to the stub family has to be made twice, and the copies can drift apart. I want each piece of setup written once and shared, with both tests behaving exactly as they do now.

Right now two tests in this class do the same setup inline. The first is CreateAssembly_InsertingTheGravityPoint_LoadsTheGravityCenterFamilyFromTheLibrary. The second works with three walls. Each declares a null ElementId, calls InTransaction with a lambda that creates a "Timber" material and sets its StructuralAssetId to a new PropertySetElement holding a wood StructuralAsset with Density 14, and assigns the id through the captured variable. The lambda returns Result.Succeeded, which nothing uses. Later, each test asks FramingStartupUtils for the workshop grid and gravity point library location, creates that directory, and writes a small XML family named M_Gravity_Center.rfa into it. It keeps the path so the test can delete the file afterwards.

There is nothing broken here. The problem is duplication. The material recipe and the stub family content are test fixtures. If either one changes, for example a different density or a different family category, someone has to find and edit both copies. The captured-variable pattern also makes the material setup look more involved than it is.

I'll add two private static helpers next to these tests. The first takes the Document and returns the timber ElementId. It runs the creation inside InTransaction and returns the id straight from the lambda, so the outer variable is no longer needed. That only works if InTransaction hands back whatever its lambda returns. The existing call returned Result.Succeeded, which suggests it is generic over the result, but I still need to check that before relying on it. If it only accepts Result, I'll keep the capture inside the helper instead. The second helper takes no arguments, writes the family into the library, and returns the path. The tests still need the path for cleanup, so returning it keeps that responsibility in the test.

Another option is a shared fixture class or a constructor that builds this state for the whole class. I'm not doing that. Each test creates its own Document, and the timber material has to exist in that document before the members are assigned to it. The two tests also set things up in different orders: the three-wall test creates the material before its walls exist, while the other creates it after its wall. Plain helper calls keep each test's order visible and let each test decide when the file gets written, inside or before its own try block.

Edge cases are few. Directory.CreateDirectory does nothing if the folder already exists, and WriteAllText overwrites, so calling the file helper from both tests, in either order, behaves as it does today. Cleanup stays with each caller, since the helper only reports where it wrote the file. The material helper creates a new Material each time it is called, which matches the old behaviour. Calling it twice on the same document would try to create "Timber" twice, but neither test does that. No production code changes, and the other tests in the class are untouched.

For verification, the two rewritten tests should pass unchanged. They still check that the gravity-center family is loaded from the library and that only the wall whose type names the "Gravity" configuration gets the point. If either test starts failing, that means the helpers changed the setup order or the fixture content. The doc comments on the helpers will state the density and the purpose of the returned path, so future readers don't have to read the bodies to learn the fixture values.